The exception argument of `il2cpp_runtime_invoke` only ever carries a value back from the native call, but the value-type getter wrappers pass it as a `ref` argument. That includes `SetWishListItemResponse.Item`. Once the binding declares that argument as `out`, these call sites stop compiling. Every wrapper needs to build again and still report native exceptions and return its values as before.

Today the `Item` getter of `SetWishListItemResponse` passes `ref exc` to `il2cpp_runtime_invoke`. It passes the unboxed struct data as the instance and null arguments. Then it rethrows through `RaiseExceptionIfNecessary` and wraps the returned boxed pointer in `Il2CppSystem.Nullable<WishListItem>` without unboxing it. The native call writes the exception pointer and never reads it, so `out` is the accurate contract. With `out`, the caller no longer has to initialise the local for the call. The same `ref`-to-`out` switch is needed at each value-type getter call site, such as `SetSeenItemsResponse`, `SpamDetectedEventV2`, `SurveyAnswer` and `ClaimPaymentCardResponse`.

I keep every call site as it is apart from the argument modifier. I don't rewrite the wrappers or add overloads that take `ref`. A `ref` overload would keep the misleading contract alive, and a mix of `ref` and `out` forms would be confusing. The existing initialisations of the exception local to default are harmless with `out`, so I leave them. `out` also guarantees the value is assigned before `RaiseExceptionIfNecessary` reads it. Any remaining `ref exc` call site elsewhere still needs a look. To test this, the project should build cleanly. A getter that faults natively should still throw through `RaiseExceptionIfNecessary`. `Item` should still return the nullable wrapping the returned pointer.